A bullet that collides when its target is missing, for example already destroyed, throws a null reference error in the collision path. This can break the hit handling mid-frame. The bullet should handle a missing target gracefully and treat the collision as a non-hit instead of crashing.

In the branch where onCollision is set, the code reads target.isBoss and target.hp to decide whether to reparent the bullet under target.parentBullets. It then calls target.Hit with the rigidbody to get didHit. Neither place checks whether target is null. If the target has gone away, or was never assigned, the first access throws. My guess is that this happens when a boss or enemy is destroyed while bullets are still flying toward it.

I will guard both uses inline. The boss-reparenting condition gets a null check. didHit becomes false when target is null, so the code that follows just takes its non-hit path and picks a hitType without any other changes. An early return would also work, but it would skip the non-hit handling that comes after, so I'm not using it. Other reads of target further down in this method still need a look. A test should fire a bullet with a null target through onCollision and check that there is no exception and that didHit is false.